Our Twilio calls for sending SMS and managing Conversations pass long runs of positional arguments, most of them null. They only work while the argument order matches one exact overload of the Twilio SDK. If an optional parameter is added or moved, a value can silently land in the wrong option, such as the webhook URL ceasing to be the status callback, or the build breaks. Please make these calls robust to that. Each value we send, including the status-callback URL for SMS, must still reach the option it reaches today.

In its webhook branch, the SMS send calls MessageResource.Create with 24 positional arguments. It fills unused slots with literal nulls and relies on the seventh slot being the status callback, which is where the url goes. The existing comment admits the risk: a shifted null changes which option is set. The no-webhook branch makes the same call with a null in that slot. The Conversations helpers have the same problem. Conversation MessageResource.Create, ConversationResource.Update and Create each pass the path sid or friendly name, a row of nulls, and the rest client at the end, while Read passes only nulls and the rest client.

The root cause is that positional binding couples us to the exact parameter list of whatever SDK version we compile against. The compiler cannot tell us when a string or nullable we pass now means something else. Named arguments fix this at the call site. Each value binds by parameter name, omitted options take the SDK defaults, and if a name disappears or changes, the build fails instead of sending a wrong request. I could keep the positional form and refresh the warning comment, but that only documents the trap. Named arguments also let me drop all the filler nulls, so each call lists only what we actually set.

The subtle part is the locals declared before the SMS call. Their names don't match the slots they occupied. In the old order, sendAs sits where the SDK parameter is persistentAction, persistentAction sits at sendAsMms, serviceSid at contentSid, and riskCheck at contentVariables. To keep the request identical, I bind by the old position, not by the local's name. So sendAs goes to persistentAction, persistentAction to sendAsMms, serviceSid to contentSid, and riskCheck to contentVariables. Matching on local names would look tidier but would quietly change behaviour. In both branches, persistentAction, serviceSid and riskCheck are declared null, so nothing visible changes for those three. I still won't rely on that for sendAs or the others, since their values are set earlier. statusCallback gets url explicitly in the webhook branch and is simply omitted in the other branch, which matches the null it used to receive.

For Conversations, the mapping is direct. The message create takes pathConversationSid and body. The update takes pathSid and friendlyName. Read only needs the client. Create takes friendlyName. All of them pass client as the rest client. The ParticipantResource.Create call right after the conversation is created stays positional in this pass. Its argument meanings are unchanged by this work.

The using directives for GodsEye.Classes.Extensions and GodsEye.DbContexts can go. This file probably no longer depends on them, and with other namespaces being reorganised around the project, stale usings are a compile risk I'd rather remove. Everything else in the file, including the check on a created resource's error code, stays as it is.

These are static SDK calls that hit the network, so the realistic guard is a test that builds TwilioRestClient over a fake HTTP client and inspects the outgoing form parameters. It should pin that To, From and Body carry our values. It should check that StatusCallback equals the webhook url in the webhook branch and is absent otherwise, and that no unexpected option is populated. For Conversations, it should check that the body and friendly name reach the right fields. At minimum, a clean compile against the referenced SDK already shows that every parameter name exists.